Scrolling the transfer library can crash the app with a NullReferenceException. This happens when the transfer list's scroll viewer could not be found at load time, which can happen if its template was not applied yet. Scroll changes in the transfer library should reset the transfer list to the top when possible and never throw.

After load, the view looks up two EventScrollViewer instances with Helper.FindChild, one for the media list and one for the transfer list, and caches them. The comment there already admits the lookup can fail. When it does, uc_transferLibrary_ChangedScrollEvent calls ScrollToTop on a null scrollViewerTransfer and throws. The likely cause is that the transfer list's template is not applied yet, for example because it is not visible at load time. That means a later lookup would probably succeed.

So I won't just add a null guard that silently skips scrolling forever. Instead, when the cached field is null, I retry the same FindChild lookup and cache the result. I only call ScrollToTop if a viewer turns up. Either way the empty-area panel still collapses, as it does today. I'm touching only the transfer handler here, so I'll update the load comment to say that only the media scroll handler can still throw on null. A test should raise ChangedScrollEvent with no viewer found and expect no exception and a collapsed panel. It should also check that once the template exists, the retry finds the viewer and scrolls it to the top.